The C++/CLI support types that the module's start-up and unload code relies on live in a namespace called `b`. That name says nothing about what it holds. Exceptions surface to callers as `b.ModuleLoadException`, and tests and readers have to guess what `b` means. Give the namespace a descriptive name that matches the implementation-details role these types play in C++/CLI module loading. Every reference across the module, its static constructor and the tests should agree on it. Behaviour, exception messages and initialization order must not change.

Right now the support types sit in the one-letter namespace `b`. These include the `Progress.State` enum, the `LanguageSupport` struct used through pointers, `ModuleLoadException`, `ModuleLoadExceptionHandlerException`, `ModuleUninitializer` and `ThisModule`. Module1 refers to all of them fully qualified. Examples are the four `[FixedAddressValueType]` state fields (`VtableInitState`, `NativeInitState`, `ProcessInitState`, `AppDomainInitState`), the `Reset*InitState` helpers, the `Throw*` helpers, and `GetThisModuleHandle`, which uses `typeof(b.ThisModule).Module.ModuleHandle`. The declaring file already carries a comment describing these as the C++/CLI support types for start-up and unload. Only the namespace name fails to say so.

The trouble is readability and what callers see. A load failure reaches callers as `b.ModuleLoadException`, and a test writing `Assert.Throws<b.ModuleLoadException>` tells the reader nothing. I want the namespace called `CrtImplementationDetails`, which describes what these types are: internal plumbing for C++ module initialization.

I could add a `using` directive or an alias and drop the qualification everywhere. That would make the change smaller in Module1, but this file fully qualifies everything, including `System.Runtime.CompilerServices` and `System.Security` attributes. So the consistent move is to rename the namespace declaration and spell the new name out at each site. An alias such as `using b = CrtImplementationDetails;` would keep the cryptic token in every signature, which defeats the purpose. Odd names like the `ib*` casts, `asu()` and `ati` are unclear too, but they belong to separate clean-ups and I am leaving them alone here.

The rename has to reach everywhere at once or the build breaks. In this file that means the field types, the `ThrowNestedModuleLoadException` and `ThrowModuleLoadException` overloads, `RegisterModuleUninitializer` and `RegisterUnloadHandler` (both of which add a handler through `ModuleUninitializer._ModuleUninitializer`), and the `LanguageSupport*` signatures. Those signatures cover `InitializeDefaultDomain`, `CleanupAfterFailure`, `ConstructLanguageSupport` (including its return cast), `DestroyLanguageSupport` and `InitializeLanguageSupport`, plus the two `ModuleLoadException` throws inside its catch blocks. Outside this file, the static constructor of Module1, the `ati` method, the namespace declaration itself and the test that constructs `LanguageSupport` and asserts on `ModuleLoadException` all need the same update.

For edge cases, the runtime behaviour should be identical. `typeof(ThisModule).Module` still resolves to the same module, because only the namespace changes and the type stays in this assembly. The exception message strings stay exactly as they are, such as "A nested exception occurred after the primary exception that caused the C++ module to fail to load.\n". The one thing that does change is the full type name of every type in the namespace, including the exceptions and `Progress.State`. Anything that matches these types by string name, through reflection, serialization or logging filters, would stop matching. I still need to search the project for literal "b." type-name strings. Because everything is internal, outside assemblies probably cannot depend on the name unless they use friend access.

For tests, the existing packager test is the right anchor. Once updated, it should still check that `InitializeLanguageSupport` throws `CrtImplementationDetails.ModuleLoadException` with the message "The C++ module failed to load during native initialization.\n", that the inner exception is an `InvalidOperationException`, and that `Module1.yp` stays at 0. Passing confirms the rename did not change failure handling or stage reporting. A compiling build is itself the main check that no reference to `b` remains. An extra assertion on `typeof(CrtImplementationDetails.ModuleLoadException).Namespace` could pin the new name, though it is probably redundant.